Registering the authentication middleware on an OWIN app does nothing useful yet: the extension method checks its arguments and then throws NotImplementedException, so no host can start with it. It needs to actually set up authentication. API callers sending the identity server's bearer token must be signed in from that token. Browser users going through the OIDC login must keep their identity in a session cookie. Each flow must leave the host room to add its own middleware.

Today the registration method validates `app` and `options` and then throws, so nothing is wired up and `AuthConfig` is never set. Two kinds of traffic reach the same app. The first is API calls that carry a JWT from the identity server in the Authorization header. The second is browser requests that go through the OIDC redirect flow and should persist their identity in a cookie. A single linear pipeline would run cookie authentication against bearer calls too. I would rather branch with `MapWhen` on whether the Authorization header starts with "Bearer " (case-insensitive), and keep that test in one internal helper so both branches use the exact same predicate. The bearer branch hands off to the new bearer session middleware and then to `RegisterForOAuthFlow`. The other branch sets up cookie authentication with `Client.TopLevelAuth` as the authentication type. It plugs in the optional `SessionStore` factory from the cookie options, and routes `OnResponseSignIn` to `OnIdentityCreated` so that hook fires for both flows. Then it calls `RegisterForOidcFlow`.

`AuthConfig` gets built with the options and an `AccessTokenClient`, so downstream code can fetch tokens. Edge cases: a missing Authorization header, a non-bearer scheme such as Basic, and a lowercase "bearer" prefix. Cookie options or the hook delegates may also be null, so every optional hook is null-guarded. Tests should pin down the predicate for those header cases. They should also check that each request reaches only its own branch's registration callback, and that the session store factory is used when it is given.